The storage web service client keeps each asynchronous "completed" event's subscribers in a private delegate field with a two-letter name such as bc, bd, bl or cb. From these names nobody can tell which field backs which event. That makes the completion callbacks hard to read and easy to wire to the wrong handler list. Each field should have a name that says which operation's completion handlers it holds, across every part of the partial class. The public events, their names and what subscribers receive must stay the same.

In this part of StorageWebServiceService, each public completed event, for example getIconsAsXMLCompleted or getFolderTypesAsTreeXMLCompleted, has explicit add and remove accessors. These combine or remove the incoming delegate on a private field of the matching handler type. The fields are named bc through cb. The sequence skips some letters, such as bm and by, and why it does so is unclear. Nothing in the name links a field to its event, so the only way to check the pairing is to read the field's delegate type. In this file the pairing is consistent, but the reader has to work that out.

The real cost is in the other partial files. Each OnXxxOperationCompleted callback tests one of these fields for null and then invokes it with a freshly built EventArgs. A line like "if (this.av != null) this.av(...)" gives no hint that it belongs to getAfterIndexEventsAsXML. A copy-paste slip in which one operation's callback fires another's handlers would compile without complaint whenever the delegate types happened to line up, and it would be hard to spot in review.

I'm renaming each field to its event name with a "Handlers" suffix, for example getIconsAsXMLCompletedHandlers. The suffix keeps each name distinct from the public event of the same stem, and it says the field holds a multicast list rather than a single callback. I considered turning these into field-like events, since the accessors only do += and -=. Inside the class, the callbacks could then invoke the event name directly. I'm keeping the explicit accessors, though. That leaves add/remove behaviour exactly as it is now, and it keeps this a pure rename that is easy to review. Renaming the public events is out of the question, because callers subscribe to them by name.

A rename like this must be complete across the partial class. Every other part that declares or reads one of these short fields has to move with it. That includes the completion callbacks, which do the null check and the invocation, and the other field-declaration blocks such as the one holding ac, ad, ae and so on. I also need to make sure the new names don't collide with any existing member in any partial file, and that no two fields end up with the same name. After that, I should search the project for anything that reaches these private fields by string, such as reflection or serialization settings. I don't expect to find any, but it still needs a check.

Behaviour stays the same. The null check in each callback still means that a call finishing with no subscribers drops its result, including any Error or Cancelled state. Results, Error, Cancelled and UserState are still passed through unchanged. Removing a handler that was never added is still a no-op, because that is what delegate subtraction does.

Building the project catches any missed reference. A test should also pin down the wiring for a few events. Subscribing a handler and triggering the matching completion path should reach that handler and only that handler, with UserState passed through intact. After the handler is removed, a completion should invoke nothing. Ideally the test covers an operation from each partial file, such as getIconsAsXML, getReportDataAsXML and getAfterIndexEventsAsXML, so that a swapped field name in any part would show up.